When a layout can't be found, the error log names the layout and a context or caller name, but not where in the source the lookup happened. Callers that already know the file and line should be able to report them, so missing-layout errors are quicker to track down.

The existing missing-layout report writes an eLog.Error line with the layout name and either the passed context or, failing that, the caller name. That tells me which layout is missing, but not which piece of code asked for it. Some callers know their own source file and line, for example when the layout lookup is forwarded through a helper, where caller attributes would only point at the helper. I'll add a MissingLayout overload that takes the layout, the context, a file and a line explicitly. It keeps the same level and the same "Missing layout '…'" prefix, with the text ending in the file:line. Explicit parameters beat caller-info attributes here because the attributes would resolve to the forwarding site.

One edge case: this overload does not fall back to a caller name, so a null context simply prints empty. I should check whether any existing call with three positional arguments now binds to a different overload than before. A test should capture the log output and check that the message contains the layout, the context and the file:line.